When conditions are converted for the engine, date/time conditions get their first parameter mangled. It is divided by 100 and relabelled as a deviation percentage, and it may also be negated when the calculation flag is off. Date/time values should pass through unchanged. Separately, the previous-K-line price-line comparison ignores which price line (greater or allow) sits in the second slot, so its direction flag can be wrong. It should behave like the current-price comparison.

In the loop that builds each outgoing ConditionData, greate starts from item.GreateText. The first parameter item3 then goes through the deviation handling. When DeviationText is false, the code parses paramList[0].value, divides it by 100, and sets item3.type to DeviationPercent. After that, if CalcText is false, the value is multiplied by -1. Neither step checks what kind of parameter item3 is. item3.type is probably set to DateTimeConditionType earlier in the loop for date/time conditions, and those values then get overwritten or sign-flipped as if they were percentages. That is the bug. Parsing a date/time string with double.Parse may also throw.

The narrowest fix is to add a guard against DateTimeConditionType to both the DeviationText branch and the CalcText negation. The DeviationText guard also keeps the type from being changed to DeviationPercent. I want to leave the earlier branch above alone, and I still need to look at its condition to be sure date/time parameters can't reach it. For the price-line flag, only CurrPriceCompareySOrXS reads slot 1 to decide greate: ActiveGreatePriceLine gives true and ActiveAllowPriceLine gives false. PrevKLineCompareySOrXS is the same kind of two-line comparison, so I'll add it to that same condition rather than writing a second block. The comment above greate should then stop saying "two" types.

Tests should check several things. A date/time condition's value and type come through unchanged, whatever DeviationText and CalcText are set to. Percentage deviations are still divided by 100 and still negated when CalcText is false. For PrevKLineCompareySOrXS, greate follows the line type in slot 1, and that parameter is still not added to the list.